Resuming a track from a saved position works only sometimes. If the player stays in the Playing state for the whole 2.5-second wait, the saved position is skipped and the track starts from the beginning. Users expect playback to always resume where they left off.

Right now, after sending "PlayerStateRequest", the code uses SpinWait.SpinUntil on a background task to wait up to 2.5 seconds for the player to report a state other than Playing. It calls SeekTo(startAt) only when that wait returns true. On a fast start the player can stay in Playing for the full wait, SpinUntil times out and returns false, and the saved position is silently dropped. That is the intermittent "starts from zero" behaviour.

I'll keep the wait, since it still gives the player time to settle before seeking. I'll widen the condition so the seek also runs whenever startAt is greater than TimeSpan.Zero. When buffering is true the behaviour stays as it is now, including a seek to zero. The comment above the wait has to change to match. A test should check that a positive startAt is applied even when the wait times out, and that no seek happens when there is no saved position and the wait times out.